The bill-recognition window (清单识别) has no automated coverage. We want an end-to-end test that opens a real workbook written with NPOI and runs header recognition and row recognition. It should check that each row is classified correctly: title, catalog, bill, ration, subtotal, invalid data. It should also check that the unidentified-rows list reports the invalid row. Today the window cannot be built in a test. It needs an icon file next to the program, and the constructor does not load the file it is given. Regressions in recognition therefore go unnoticed.

When FrmExcelView is constructed, it sets the title and then loads an Icon.ico from Global.Instance.AssemblyPath with no check. In a test run that file is probably absent, so construction throws. The constructor also receives a file name but never loads it. Nothing fills SheetNames or ActiveSheet before InitView runs. I will guard the icon load with File.Exists. I will also have the constructor load the file through DevWorkBookHelpers.LoadExcel, which inserts the identification column at index 0 and sets the first worksheet active. This happens when a file name is passed, before the configuration is initialised.

Several things the form depends on have to be reachable from this assembly: Global, the ExcelHelpers methods, JSON parsing of match values, and CxUtils. I will use JsonConvert directly and fall back to an empty dictionary when deserialising the match value yields null. I will qualify Control and CxUtils explicitly where the DevExpress spreadsheet namespace makes those names ambiguous. UnidentifiedRows also needs ExcelPath set as _filepath and must clear stale XMTEMP rows for that path. Otherwise a second run would show leftover entries.

For the test, I will build the workbook in a single sheet named 分部分项. Row 0 is a header, row 1 is a section name, row 2 is a bill with code 010101001001, row 3 is a ration with code 1-12, row 4 is "分部小计", and row 5 has only a sequence number. I will create the form by reflection through its non-public constructor, passing the path and the sheet name. I will tick IdentHeadCheckBox, then click btnIdentHeader and btnIdentRows.

The test should pin down three things. First, the data shifted one column right, so "平整场地" sits at [2,3]. Second, column 0 of rows 0 to 5 reads 标题, 目录, 清单, 定额, 分部小计, 无效数据 in that order. Third, after UnidentifiedRows runs, lbUnidentified contains exactly "第7行   无效数据". I still need to confirm how the row number is counted. Row index 5 is reported as 第7行, which suggests an offset of two rather than one.